In the player-two factory, and in its player-one counterpart, the local that holds the chosen input controller is called `temp`. That name hides what the variable is for. Give it a descriptive name in both factories, keeping behaviour identical and the two factories consistent with each other.

Right now `Create` in the player-two factory builds a `PlayerEntity` with `PlayerType.Second` and declares a `PlayerController temp`. When the keyboard is shared, it assigns a `TwoPlayerKeyboardController(2)`. Otherwise it assigns a `SinglePlayerController` built from `InputManager.Instance.GetRegisteredDeviceNumber(2)`. It then passes the result to `player.setController(temp, true)`. The logic is fine. The only problem is that `temp` suggests a throwaway value when this is the player's actual controller. Renaming it to `controller` is the smallest honest fix. I'm not extracting a helper for the shared/separate branching, since that would be a structural change beyond what's asked.

The player-one factory has the same `temp` pattern with slot and device number 1, so I'll rename it there too to keep the two files parallel. The variable is local, so nothing outside these methods depends on the name. No behaviour changes, which means existing tests that check which controller type and slot each player receives should still pass unchanged.